The read-only warning preference and the "delete modified document on undo checkout" preference are tangled together. Changing one changes what the other reports, and after loading, the read-only warning shows the undo-checkout value rather than its own saved setting. Each preference should hold and report only its own value, and the read-only warning should start from what the user's profile stored for it.

Right now the PromptReadonlyWarning getter returns deleteOnUndoCheckout and the setter writes to that same field. The setter does persist to the "ReadOnlyWarning" key under "HiddenDialogs", so only the in-memory value is shared. The doc comment even admits the two properties alias each other. At initialization only deleteOnUndoCheckout is loaded, from "DeleteModifiedDocOnUndoCheckout". So the read-only warning's profile value is never read back. After a restart it looks like the undo-checkout choice, and setting either property silently overwrites the other.

I could patch the getter to read the profile on every access. That would break the pattern every other option here follows: a cached field, filled once in the initialization method and updated in the setter. So I'll give it a dedicated promptReadonlyWarning field, default string.Empty like its neighbors. I'll load it with Utility.GetProfileHiddenDialogs(lfdatabase, "ReadOnlyWarning") right after deleteOnUndoCheckout is loaded, point the getter and setter at it, and rewrite the comment. The setter's profile write stays as is. A test should initialize with different stored values for the two keys and check that each property returns its own value. It should also check that setting PromptReadonlyWarning leaves DeleteOnUndoCheckout unchanged, and the reverse.